The folder preview code reads the file list from CountAndCollect through the unnamed tuple member Item1, which hides what the value is. The preview's behaviour is fine as it is. This is a readability cleanup: the tuple's parts should read by meaning, so later edits are less likely to pick the wrong element.

The preview calls CountAndCollect twice. The first call uses SearchOption.TopDirectoryOnly; its file paths become FileInfo objects, are ordered by Name and are projected into FilePreviewItem entries. The second call uses SearchOption.AllDirectories inside a try/catch, and topLevelFiles.Count is subtracted from its file count to get subFolderCount. Both calls read the collection through Item1, so a reader has to look up the method to learn that it holds file paths and is not a count. I want the tuple's elements to have names, with the file collection called files, and both call sites to read .files. Naming the tuple is lighter than adding a small result type for one private helper.

The CountAndCollect declaration, probably in this same file, has to be updated so its return tuple names the element files. I should also check whether any other caller still uses Item1 or Item2. Named tuple elements still allow ItemN access, so those callers keep compiling, but they should be renamed for consistency. The compiled behaviour stays the same: the same sorting, the same subtraction, and the same silent catch that leaves subFolderCount at zero. A test should confirm that the preview list and the subfolder count are unchanged for a folder that has both top-level and nested files.